The vCard model is awkward to work with. Some of its data is reached through Get/Set method pairs and some through properties, and one field often has several names. The Android contact mapping calls SetLocation on phone and email entries while the reader calls SetLocationType. It also stores a contact's job title in the org slot, while the CSV importer and exporters keep it in the role. I want one plain property surface named after the vCard fields, used the same way everywhere. A contact's job title should land in the same place whichever path produced the card.

Today AsVCardContent builds the card through a chain of setter methods: SetId, SetUid, SetPhotoId, SetDisplayName, SetNames, SetNicknames, SetAddresses, SetPhones, SetEmails, SetUrls, SetNote, SetOrg and SetOrgs. The phone and email hydrators use fluent calls, new TelDefinition().SetTelephone(...) and new EmailDefinition().SetEmail(...).SetLocation(...). The reverse mapping reads through matching getters. The reader, meanwhile, already writes fields like StructuredName, TelList and LabelList directly and calls SetLocationType. So one concept has two or three names depending on which file you are in.

The naming mismatch also hides a real inconsistency. This file passes the job title from HydrateOrganization into SetOrg and the organization list into SetOrgs. The comment I am adding says the CSV importer and exporters keep the job title in the role. So a card built from an Android contact carries its title somewhere other than a card built from CSV. I will set Role to the title and Org to the organization list. On the way back, HydrateOrganization will receive Role, Title and Org in the slots that previously got GetOrg, GetTitle and GetOrgs, so the round trip stays symmetric. That argument order still needs a look against HydrateOrganization's parameter names.

I considered keeping the setters as thin wrappers over new properties, but that leaves two spellings alive, and the reader and writer would keep drifting. Naming the properties after the vCard fields (N, Fn, Nickname, Adr, Tel, Email, Note, Org, Role, Title) makes each one map to the field it reads or writes. The Android-specific identifiers become ContactId, NameRawContactId and PhotoId. For the definitions, object initializers with TelephoneNumber, EmailAddress and a single LocationType replace the fluent setters. This file's SetLocation and the reader's SetLocationType then collapse into one name.

Behaviour otherwise must not move. Both ContactId and NameRawContactId still get contactDetail.Id, and the reverse mapping still prefers ContactId when it is non-zero. The phone switch keeps its exact mapping. Work, CarWork and CompanyMain map to Work. Car maps to Car. OtherFax and MainNumber become a home fax, and WorkFax a work fax. Mobile is a home cell and WorkMobile a work cell. Pager is a home pager and WorkPager a work pager. Everything else defaults to Home. The unchecked cast on cp.Type! still throws on a null type. Email stays Work only for ContactEmailType.Work and Home otherwise. N is still split from the display name alone, and Nickname still comes from HydrateName over the nickname.

Every caller of the old getters and setters has to follow. The reverse extension needs its ContactDetail construction and its Matches checks switched to Fn, Nickname and Org. The reader needs Fn, N, Label, Tel and TelephoneNumber. The writer needs to read the renamed fields too. I will search the rest of the project, including the CSV code and any tests, for leftover Get*/Set* calls and for StructuredName, TelList and LabelList.

A test should round-trip a ContactDetail with a job title and an organization through AsVCardContent and back. It should assert that the title sits in Role before the return trip and comes back as the same title. It should cover each ContactPhoneType and check that LocationType and the fax, cell and pager flags match the mapping above. It should check that a work email gets Location.Work while any other type gets Location.Home. It should also confirm that Id survives when only one of ContactId or NameRawContactId is set.